Some reports and screens pass master types under names that MasterConfig's enum does not know: item master, the item category as the process-wise report sends it (rate location), and process group. Those masters cannot be resolved today. These names should map to the existing item, item category and process-category masters.

The enum inside MasterConfig already uses aliases. Several names share one numeric value: Item, Items and ItemName are all 6. Category and ItemCategory are 121. Parameter1 is 207, the process category as the process-wise reports pass it. Callers that send ItemMaster, RateLocation or ProcessGroup probably parse the name against this enum. Because these names are missing, the parse fails, even though the masters behind them already exist. The cleanest fix follows the same pattern: add ItemMaster = 6, RateLocation = 121 and ProcessGroup = 207. I won't add new ids or special-case string mapping at the call sites, because that would scatter the knowledge.

One edge case matters. With duplicate values, converting a value back to a name with ToString or Enum.GetName returns one of the names for that value, and .NET does not say which. Any code that round-trips the value back to a name needs a look. A test should check that each new name parses to 6, 121 and 207, and that the existing names still resolve as before.